The encoder mangles discrete outputs and the case-open flag. The output block is sent only when inputs exist ("di"), not outputs. Output bits are packed in the wrong order and do16 is dropped, so the decoder reads wrong outputs. The case-open flag is always sent as "open", whatever its value. All three should round-trip correctly through our own decoder.

Right now the case-open tag is always written as the fixed byte 0x21 when a "caseopen" sensor exists, so a closed case still reads as open. Its low bits should carry the value instead: 0x20 OR'd with the value masked to 0x0F. The discrete-output block (tag 0x22) has three problems. It is gated on the "di" sensor, so a device with outputs but no inputs never sends them. Its loop runs i from 0 to kol (16), asks for "do0", and packs do0 into bit 7 of the first byte. It packs do8–do15 most-significant first into the second byte, and do16 lands nowhere. The decoder reads outputs the same way as inputs: doN in bit N-1, low byte first. So every output comes out mirrored and shifted by one.

I'll gate on "do" and loop from 1 to 16. do1–do8 go into bits 0–7 of data1 via 1 << (i-1), and do9–do16 go into data2 via 1 << (i-9). This matches the input packing instead of adding a second bit convention to the decoder. The existing round-trip test should add caseopen=0, do, do1 and do16 and expect caseopen=0 do1=1 do2=0 do16=1. That pins the value bits, both byte edges and an unset bit in between.